The stencil debug view declares its texture output with a bare content name. So the node graph cannot tell that the result is a texture, and it is handled differently from the other texture-producing Direct3D11 operators. The stencil check should declare its output as a texture, the same way the debug and compositing nodes do.

The Stencil method in the stencil-check operator returns a Texture2dReadView, but its Content attribute gives only the name "Output" with no content type. The other Direct3D11 operators are being moved to ContentAttributeType.Texture. That includes the gradient and plot debug views, UintToUNorm, UVRemap, Threshold and the render-to-texture nodes, and some of those previously used ContentAttributeType.Output. Leaving this one untyped would make it the odd one out, and whatever reads the attribute probably treats untyped outputs differently. I'll pass ContentAttributeType.Texture as the second argument. That matches the method's actual return type better than the generic Output kind.

The SeldaVik.Runtime.Interfaces using looks unnecessary in this file, so I'll drop it. I keep SeldaVik.Runtime, which is probably where ContentAttributeType lives given that the other files add that namespace. The metadata and parameters stay as they are. A check should confirm the build still compiles and that reflection over Stencil reports its Output content as a texture.